The expression parser reuses a single one-letter local name, `p`, for four unrelated things: a node while walking the tree during operator insertion, the index just after an opening brace, the position of a closing quote, and the position of a closing brace. This makes the precedence-insertion logic and the quote and brace scanning hard to read and easy to misread, and it happens in both copies of the parsing code. I want these locals to have names that say what they hold, with the nearby comments kept in step. Parsing behaviour must not change at all.

The parser builds its tree by walking down the right spine from `root`. It passes every node whose `Precedence` is lower than the new node's, tracking the node it just left in `backP` and the current one in `p`. The new node takes `p` as its `LeftNode` and is hung under `backP`. If the walk never moved, it becomes the root. Because the loop uses a strict less-than, equal precedence stops the walk, which is what makes "a-b-c" group as (a-b)-c. The same walk appears twice, once near the top of the file and once further down. Elsewhere `p` is an int: the index after '{' used to peek at `nextch`, the result of `QuotationParser.FindQuotation`, and the result of `SentenceParser.Find` for the closing '}'.

The only problem is naming. With `p` meaning a node in one block and a character position in the next, the reader has to rebuild the meaning every time. `backP` says nothing about its role. The comment "For an operand, p is usually null here" is harder to follow than it should be. I want each local named for its role: `current` and `parent` for the spine walk, `nextIndex` for the peek position, `closingQuote` for the quote match, and `closingBrace` for the brace match.

The two spine walks are nearly identical, so the code itself suggests pulling them into one shared helper. I am not doing that here. A helper would change the structure in two places and mix a behavioural risk into a change that should carry none. Keeping this a pure rename means every condition, bound and substring call stays as it is, and review comes down to checking that each occurrence was renamed consistently. Merging the duplicates can be a separate step later.

The conditions need care so that nothing shifts while I rename. The walk still tests `current != null` before reading `current.Precedence`, and the comparison stays strict. The peek still guards with `nextIndex < length` and falls back to '\0'. A quote still counts as matched only when `closingQuote > location`, so a result at or before the opening quote is treated as unmatched. A brace still counts as closed only when `closingBrace > 0`. The substrings keep their arithmetic: for a quoted constant, `closingQuote - location + 1` characters including both quotes, and for a field, `closingBrace - location - 1` characters between the braces, trimmed. `location` still advances to one past the closing character in both cases.

Beyond the renames, the comments have to move with them. The operand comment that talks about `p` being null must refer to `current`, otherwise it points at a name that no longer exists. The other comments describe positions in words and examples, so they stay valid. All of these names are locals, so nothing outside these methods should depend on them. I will still build to confirm that no shadowing or leftover reference slipped through in either copy.

Existing behaviour is what the tests should pin down, since that is all this change must preserve. "a-b-c" must still group as (a-b)-c, and a higher-precedence operator must still take the right operand of a lower one. Two operands in a row must still end with the second taking the first as its left child. "\"ab\"" must yield a constant that keeps both quotes, and an unmatched quote must still take the error path. "{ Title }" must still resolve to "Title", and an unclosed brace must still throw `SymbolNotMatchException`. Running these against both parsing paths covers both renamed copies.